When a friend is removed while the friends list is visible but their cell is off screen, the list only reloads instead of fully resetting, so it can keep a stale, too-long row count. Removals should always fully rebuild the list so it matches the model.

Right now the removal path in the visible case loops over `visibleCells`. If one of them has the removed friend's id, it calls `SetFriendList(userModel)` and returns. Otherwise it falls through to `UpdateFriendList(userModel)`, which is only a reload. A reload probably assumes the row count is unchanged. But a removal always shortens the list, whether or not the removed cell is on screen. So the off-screen case can leave the list out of step with the model. The doc comment on `UpdateFriends` and the inline comment both describe this "visible vs not" split for removals.

The simplest fix is to make the fall-through also call `SetFriendList`. That way every removal resets, and updates keep the reload-or-reset choice. The loop then becomes redundant, but I'll leave it for now and fix both comments to match. A test should remove a friend whose cell is off screen while the list is visible, and check that the list fully resets with the shorter count.